Space roster pieces can be written but not read back. A receiver, or any code holding such bytes, has no checked way to turn them into a roster, and no clean way to tell a genuine roster piece from other or damaged data. I want a reader that mirrors the writer's layout exactly. It should return the roster, or simply report failure for anything malformed, truncated, padded or of another message type, without throwing.

SpaceRosterCodec has a writer and nothing that reads. The writer lays out the SpaceRoster type byte, then the epoch, version and flags, then a count of ships, and for each ship its fields ending with what is probably a clipped name. The PlanetCodec readers start after the type byte and throw on bad data. That style fits a message dispatcher. It fits poorly where the caller only wants to ask whether some bytes are a roster piece. So I'll write a reader that takes a span, checks the type byte itself, and returns a bool with the roster as an out value.

The checks I can make cheaply are these. The epoch must be exactly 32 characters. Flags above 3 are rejected, since only two bits mean anything: bit 1 is one roster flag and bit 2 the other. Owner and hull come as var-uints and must both be positive. A removed ship carries nothing after its removed flag, so I build it with defaults and continue. Any bytes left over after the last ship make the piece invalid. I wrap the reader over a copy of the span.

I catch only ArgumentException, IndexOutOfRangeException and InvalidOperationException. These are probably what NetDataReader and Codec.GetVarUInt raise on underrun or bad strings, but I still need to check that Codec.GetVarUInt doesn't throw something else.

Tests should pin down several cases:
- a round trip from Write through the reader, including a removed ship
- rejection of a wrong leading byte
- rejection of a truncated buffer
- rejection of one extra trailing byte
- rejection of flags of 4
- rejection of a zero owner or hull
- rejection of an epoch of the wrong length